The test harness has no way to have a simulated user push changes to a game session through the webservice. Facebook login state may also carry over between tests, because setup only resets purchasing and language. Tests need both, so session-update flows can be covered reliably.

The shared test setup points `Resources.Root` at the test directory, sets `Application.systemLanguage` to English and turns `UnityPurchasing.Pays` off. Then it starts the local `Server` and exports its URLs through environment variables. Nothing resets Facebook, so whatever login state an earlier test left in `FB` probably leaks into the next one. That could make flows that check for a Facebook user behave differently depending on test order. I'll call `FB.LogOut()` next to the other global resets, before the server starts, and add the `Facebook.Unity` using.

The test user helper already wraps webservice calls through `Call`, for example `Challenge`, `Reply` and `Sessions`. It has no way to update a session, which tests need to drive a game forward from the opponent's side. I'll add an `UpdateSession` wrapper that sends the "updatesession" method with a `GameSession` payload. It takes a plain object so a test can pass a modified JObject from `Sessions()` without a typed model. I still need to confirm that the server actually expects the `GameSession` key. A test should round-trip a session: fetch it, change it, update it, then read it back.